The product browser's image cache is filled by the loader thread while the UI thread reads it to show thumbnails, with nothing coordinating the two. This can corrupt the cache or throw intermittently. Generated thumbnail bitmaps are also kept alive after being saved. Both should be fixed.

Right now AddImageToCache does an Add on m_ImgCache inside a try, and on a duplicate key the catch replaces the existing entry. SetFromCache calls TryGetValue on that same dictionary from the UI thread. The add happens on the loader thread, so a read can overlap a write. A plain dictionary gives no guarantee under that kind of concurrent use. I'll lock on m_ImgCache in both places. In AddImageToCache the lock covers the whole try/catch, so the add and its duplicate-key replacement happen as one step. I'm not switching to a concurrent dictionary because the add-then-replace logic is already written around the plain dictionary, and a lock on the instance keeps the change small.

Separately, the loader saves pic to a random .png in ImgFolder and never disposes it, which leaks GDI handles over a long browse. I'll dispose it right after pic.Save. Any other path that creates the bitmap but returns before Save still needs a look. A test should hammer the cache with concurrent adds and lookups for the same and different ids and expect no exceptions and the last path to win.